The logging view models don't agree on what the log kinds and storage kinds are called. The logging configuration dialog uses one spelling for continuous, triggered and alarmed logging, and the log-group list uses another. Storage choices also have names that read ambiguously next to other "File" and "Database" identifiers. The result is confusing code and a build that breaks whenever the shared enum definitions settle on one form. Please bring the configuration view model in line with the agreed names so it builds again. Headers, validation, visibility flags and settings creation must behave exactly as they do now.

Right now the logging configuration view model switches on `_logType` with the members `LogType.TriggeredLog`, `LogType.AlarmedLog` and `LogType.ContinuousLog`. It picks a storage kind with `LogStorageType.Database` and `LogStorageType.File`. Those names feed the header selection in the constructor, the call to `LoadTriggers()` for triggered logs, and the restore path that copies `FileType` and `FilePath` only for file storage. They also feed the visibility properties, `ValidateFields`, and the factory switch that calls `LogSettings.CreateContinuousLogSettings`, `CreateTriggeredLogSettings` or `CreateAlarmedLogSettings`.

The log-group view model refers to the same enum as `LogType.Continuous`, `LogType.Trigger` and `LogType.Alarm`. The two files cannot both be compiling against one enum. The enum is probably being settled on a single set of names: `Continuous`, `Triggered`, `Alarmed` for log kinds, and `FileStorage`, `DatabaseStorage` for storage. So every reference has to move to those names. The enum declarations themselves live elsewhere, and I still need to check that they actually carry exactly these members.

I could add alias members to the enum so both spellings keep working. That would leave the inconsistency in place and make switch statements fragile, because duplicate values in C# enums are legal but confusing in `case` labels. Renaming at the call sites is the cleaner choice. I'll adopt `Continuous`, which the log-group file already uses. For triggered and alarmed I'll use the adjective forms, which match the existing `CreateTriggeredLogSettings` and `CreateAlarmedLogSettings` method names. The storage members get a `Storage` suffix, so a bare `File` no longer reads like `System.IO.File` inside code that also deals with file paths.

The behaviour has to stay identical. The header switch still lets the continuous case fall through to `default`. The two properties that are true for continuous or triggered keep that exact pairing, and the alarm-only property still tests for the alarmed kind alone. `ValidateFields` still requires tags for everything except alarmed logging. It still requires a trigger name only for triggered logging, and still checks the file location only when the storage selection is file. `UseDatabase` on `ru.DataManagementSettings` still maps to database storage, and anything else maps to file storage. One thing to watch is persisted settings. If `LogStorage` or the log type is serialized by name rather than by numeric value, renaming the members would break loading of existing saved configurations. I need to check how `LogStorageConfiguration` and the log settings are stored before I'm sure this is a pure rename.

Other places that reference these members have to move too: the log-group view model's commands and its description switch, and anything in services, XAML converters or tests. A project-wide search for the old member names is the way to find them. The unrelated switch from `ApplicationSettings.AssetManagerSettings` to `ru.AssetManagerSettings` in the asset monitor is a separate tidy-up. It doesn't touch this file, which already reads through `ru`.

Tests should cover a few things. Each log type should yield the expected header and visibility flags. Validation should reject missing tags for continuous and triggered logs but not for alarmed ones, and should reject a missing trigger name only for triggered logs. The `UseDatabase` flag should select the right storage kind. Restoring settings should populate the file format and location only for file storage. A round-trip test that saves and reloads settings created before the rename would show whether the stored format depends on member names.